The Huffman tree builder in DeflateTables returns and builds nodes of a type called NumericProvider. That name does not say what the type is, and it makes the decoding code hard to read and maintain. The node type should have a name that plainly marks it as a Huffman tree node.

BuildTree takes the CodeEntry array, skips symbols with zero code length, collects the rest into TreeEntry records and hands them to BuildNode. BuildNode splits the entries by bit into zeroEntries and oneEntries and creates an internal node with IsLeaf set to false. Both methods type that node as NumericProvider, but it is really a binary Huffman tree node. The name is unclear and misleads anyone reading the decoder, so I am renaming the type to HuffmanNode rather than adding a wrapper or alias. A single plain name is easier to follow. The change is purely a rename, so the tree's shape and its leaf and child fields stay the same.

I still need to rename the class declaration itself. I also need to update every caller that stores the result of BuildTree or walks the tree while decoding. Those are probably the inflater's symbol-reading loop and any cached fixed-code trees. I should search for any other leftover uses of NumericProvider, too. A test should build a tree from a known set of code lengths, for example the fixed literal/length table, and check that decoding a known bit sequence gives the expected symbols. That confirms behavior does not change.